The two mass-spring-damper model functions have opaque names, DortevelMCK and ZaldenorMCK, that say nothing about what they compute. Give them descriptive names reflecting the transmission model and the wall-backed model, and keep behaviour unchanged. This makes the fitting and plotting code easier to follow.

This file fills the approximation plot. It passes seven parameters, in the order m1, m2, m3, c1, c2, k1, k2, to DortevelMCK and gets back absorption, a second absorption value and transmission for each frequency. Another file uses ZaldenorMCK for the wall-backed case, which takes six parameters and returns absorption only. The names are unclear and do not say which model is which, so every reader has to open the bodies to tell them apart. I am renaming to TransmissionMCK and WallBackedMCK. Those names match the wallbackedRadioButton split and the comments that already talk about "the transmission model".

This is a pure rename. The signatures, the argument order and the outputs stay the same. In this file I need to update the call and the comment that names the argument order. The definitions, the GA evaluation and decoding call sites, and the comments in the other files have to change with it. The test reaches these methods by reflection using string names, so a missed string there would fail only at runtime. It should look up the new names and still give the same abs, abs2 and trn values for known parameters.